When data is grouped by week (the 604800-second interval), the computed bucket start dates are wrong. Apart from the first bucket, days later in the month land on dates that are not multiples of seven. Weekly buckets should start on consistent seven-day boundaries so that weekly aggregation lines up correctly.

In the week case, the code takes `rawDateTime.Day / 7`, which is integer division, and truncates it into `cnt_current`. It then builds the bucket day as `cnt_current * 6`, falling back to 1 when that product is zero. Because of the multiplier 6, day 14 maps to day 12, day 21 maps to day 18 and day 28 maps to day 24. Those starts drift further off with each week, and distinct weeks no longer have seven-day spacing. The multiplier must be 7 to match the divisor. The fix is to use 7 in both places, keep the `> 0 ? … : 1` guard, and leave the structure alone.

There is an edge case. Days 1–6 give 0 and fall back to 1. Days 7–13 give 7, so day 1 through 6 is a six-day bucket and the next bucket starts on day 7. That quirk remains. A test should pin down days 6, 7, 13, 14, 28 and 31, and day 31 should map to 28.